The Anthropic review client has drifted from the shared provider contract. Its capability report still uses the old field set and advertises streaming and JSON mode, which it does not actually provide. Its connectivity test can pass a null model. When Anthropic returns an error, the provider's message can show up twice in the text shown to users. The error type is also lost when the message is empty.

The Anthropic client should report its real capabilities in the same shape as the other clients, including whether its endpoint is local. It should give clean, non-duplicated error text and keep the provider error type.

The capabilities record is being reshaped across all clients. The Azure, Ollama and OpenAI-compatible clients now use SupportsChat, SupportsStreaming, SupportsJsonMode, SupportsStructuredOutput, SupportsUsageReporting, IsLocal, ContextWindow and Notes. The Anthropic client still builds the old shape with SupportsSystemMessages, SupportsTemperature, SupportsMaxOutputTokens, MaxContextTokens and Warnings, so it has to move to the new one. I'm also making the values honest. The client doesn't stream, so streaming is false. JSON output is only requested by prompting, so JSON mode is false, which the note already says. Usage reporting is true. IsLocal comes from ProviderSafety.IsLocalUrl on the base URL, matching the other clients. The connectivity result takes a non-null model string, so I pass _settings.Model ?? string.Empty, as the other clients now do.

In the error mapping, the Anthropic path reads error.type and error.message from the body and appends " Anthropic: " plus the message to the mapped message. The shared ProviderHttpErrorMapper now keeps the provider's own detail in its message, so the same text can appear twice. I'll append only when mapped.Message doesn't already contain it, using an ordinal comparison. When the text is already present, or the message is blank, I still want the typed error, so I set ProviderErrorType from errorType if the mapper left it null. I won't overwrite a type the mapper already set.

Tests should check these cases. The message appears once when the mapper already includes it, and it is appended when it doesn't. The type is set when the message is blank. The capability values are correct, with IsLocal true for a localhost base URL. A null model gives an empty string in the test result.